The car scripts convert between degrees and radians by hand, multiplying by Mathf.PI / 180 or by 180 / Mathf.PI. This happens in the player car's camera drag and revive placement, in its steering angle, and in the base car's collision angle. The repeated arithmetic is noisy, and it is easy to get the operands backwards. The conversions should read clearly and be done the same way everywhere. Camera framing, drag scaling, steering and collision behaviour must stay exactly as they are now.

The player car converts angles in several places. The camera drag code computes a z offset from tan of (90 minus the camera's local X euler angle). A z-scale comes from sin of (90 minus cameraRotateX). The revive placement computes height from tan of (90 minus angleX) times fixedY. All three multiply degrees by Mathf.PI / 180 before calling Mathf.Tan or Mathf.Sin. Going the other way, the steering code turns Mathf.Atan(d.x / d.y) into degrees with * 180 / Mathf.PI and then adds 180 when d.y is negative. The base Car class does the same conversion on the atan of the collision offset.

Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg. I'll use those rather than writing my own helper or caching a local constant. They say which way the conversion goes, they are shared across the project, and they avoid the two-operation expression. The numeric result should match apart from float rounding in the last bits. I'll leave the logic around each call alone. The d.y < 0 quadrant fix stays, and so does the division by d.y and the division by (collisionPoint.z - position.z). Switching to Atan2 is tempting, but it would change behaviour, and this task is only about readability.

Car has one conversion that goes with these, so I'll update it as well to keep the two classes consistent. Other scripts may still have hand-written conversions, and those still need a look. As for testing, the revive placement, the camera drag translation and the steering offset angle for a few sample inputs should all come out equal to their current values within a small float tolerance.